In the megaphone popup branch, the local variable holding the loaded prefab is named with a "Temp" suffix. That makes it read like a throwaway instance rather than the prefab asset itself. It should be renamed so the prefab and the spawned instance are clearly told apart, with behavior unchanged.

The else-branch loads "prefabs/00_MegaPhone/pfb_MegaPhoneIstance" through Resources.Load into objPfbMegaPhoneIstanceTemp. It passes that to NGUITools.AddChild under appUIMgr's m_goRootUI to get objPfbMegaPhoneIstanceInstance. It then positions the instance at (0, 0, -150), calls SetData on UIMegaPhoneInstance with recvPacket, and activates it. The name "Temp" is misleading, because the loaded object is the prefab asset, not a temporary clone. A reader could wrongly assume it is safe to modify or destroy. I'll rename it to objPfbMegaPhoneIstancePrefab so it pairs naturally with the Instance variable.

This is a local rename only. The declaration and its single use in AddChild are the only references, so nothing else in the file needs to change. I'm deliberately keeping the existing "Istance" spelling so the names stay consistent with the resource path and the instance variable. Fixing that spelling would touch the asset name too. There is no behavioral change to test beyond confirming the project still compiles and the megaphone popup still appears.